The sub-panel helpers on MainUIManager are named ShowShow and HideHide. The names say nothing about what the methods do, so callers like QuestPanel read poorly. Give them descriptive names that say they open and close a map sub-panel, and keep the behaviour unchanged.

In MainUIManager, ShowShow just activates the panel passed in. HideHide deactivates the panel and re-enables mapGO, and its doc comment already describes it as closing a map sub-panel and bringing the map back. I'll rename the pair to ShowSubPanel and HideSubPanel so the names match what the methods do. I'm keeping both methods and their bodies as they are, with no wrapper or obsolete alias left behind, so there is only one spelling to use.

Every caller has to change in the same pass. QuestPanel calls these in its close path and in its open path, which sets QuestOpen first. MissionInfoPanel and AchievementPanel call them too. I still need a project-wide search for any other ShowShow or HideHide calls, including ones wired up by name from the inspector or through SendMessage, because the compiler won't catch those. Nothing should change at runtime. A useful check is that opening and closing each panel still toggles it and brings back mapGO on close.